The PLC point settings page of the water-fertilizer machine saves nothing today: tapping save just closes the page. The sensor ticks, the pump delay, the tank volume and the fertilizer channel ticks should be stored for that machine and shown again on reopening. Users lose the configuration they entered.

Right now the settings entry point opens PLCPointSetingPage with no device id, and Save_Tapped only pops the page. Nothing is read from or written to the server, so every checkbox and entry starts blank each time. To fix it, the page needs the machine's id, which the caller already holds as m_deviceId. The page should load the WfmConfig for that machine in OnAppearing and PUT it back on save. WfmConfig itself has no fields yet, so each setting needs a property on it. The server side and the API client probably need matching handling; I still have to check them. If the GET fails or returns a non-zero status, the page should show a short alert and keep its controls unchanged.

I'm adding a test, J24, that goes through the emulated phone. It ticks CheckBox#1, types 5 into the Entry, ticks CheckBox#9, and expects the 修改成功 toast on save. It then reads the stored config for machine 14 and checks that flowMeter and aChannel are true. I'm assuming #1 is the flow meter box and #9 is the A channel box. Finally, it reopens the page to check that the flow meter box is checked, the filter box stays unchecked, and the Entry shows "5". This covers both the save and the reload.